Across the exporter, services are imported under misleading `using` aliases. In the main view model, IExportService appears as "ExportSettingsService", IAppInfo as "VersionProvider" and IExportWizardLauncher as "ViewInitializer", and parameter names follow those aliases. Readers can't tell which interface a dependency really is. The aliases should go, and the code should refer to each type by its real name so the wiring is readable and searchable.

MainViewModel's constructor takes an IWizardViewModel, an IExportViewModel and three services hidden behind aliases at the top of the file. It sets the title from versionProvider.GetVersion() and the two child view models. Then it sets IsWizardVisible through the setter, so the change notification fires. Last it calls viewInitializer.Show with itself, both children and exportSettingsService. The aliases have nothing to do with what the types are. "ExportSettingsService" is really the export service, and "ViewInitializer" is the wizard launcher. That makes a search for IExportWizardLauncher miss this constructor. The clean fix is to drop the three alias lines and name the parameters exportService, wizardLauncher and appInfo. Renaming the aliases to better names would still hide the real types.

The call order has to stay exactly as it is, with the title first, then the children, then visibility, then the launcher call last. One comment mentions SelectWizardPage, which probably no longer matches what is called. I'll reword it to refer to the wizard launcher. The same cleanup applies to ExportRunner, DialogService, DirectoryService, StepIndicatorRenderer and ExportViewModel, which carry the same kind of alias. Wherever an alias of a type was compared with the type itself, it should now be written one way. DI registration resolves by type, so the parameter renames probably don't matter there, but it's worth a look. A test should check that the constructor builds the title from GetVersion, sets IsWizardVisible, and calls Show once with the same instances.